Several serial channel failures currently go unnoticed. Writing when no port is open reports success and counts the bytes as sent. Writing a message that is not a byte buffer completes successfully even though nothing is written. When a read from the port throws, for example because the device has been unplugged, the channel stays open. Each of these should surface as a failure, and a broken read should close the channel, so callers can react instead of assuming data went out.

Right now `DoWriteBytes` calls `SerialPort?.Write(...)`. When the port is null, the write is skipped, yet `sent` is still taken from `ReadableBytes` and the reader index moves forward, so the data is counted as sent and lost. I'll have a missing port throw `ClosedChannelException` before anything is counted. The doc comment on the unsafe `WriteAsync` already says its task faults when the write throws, so this error should reach the caller with no extra plumbing. A silent early return would be the other option, but that hides exactly the case a caller needs to hear about.

In `WriteAsync`, the switch handles only `IByteBuffer` and falls through to `TaskEx.Completed` for anything else. A string therefore "succeeds" without a byte being written. I'll add a default branch that throws `NotSupportedException`, and mention in the doc comment that the task also faults for non-buffer messages. The message should still be released as before; that part needs a check that release happens regardless of the throw.

In the read loop's catch, `close` is passed to `HandleReadException` with whatever value it had. A port that throws while reading is probably gone for good, so I'll set `close = true` before that call and leave closing to the existing handler.

Tests should pin down that writing a non-buffer fails with `NotSupportedException` rather than completing. If possible, they should also check that a write with no port faults and that a failing read closes the channel.